The main window does not start under Mono on Linux or macOS. It calls into user32.dll while loading, to register the single-instance message, and again every time the active child window changes, to freeze and unfreeze painting. Those calls only exist on Windows, so the window should load and switch children on any platform, with the single-instance hand-over staying Windows-only.

Several things are also missing from the main window and should become available from it: the table export assistant, direct Excel/CSV/DBF imports, saving the journal and explorer panel layout, and the explorer's status-bar messages.

The licence menu entries should open the request form and the licence's own key entry.

Today `Maman_Load` always calls `ONE_INSTANCE_APP.MyStart.RegisterWindowMessage`, which is declared against user32.dll. The MDI-child activation handler also sends `WM_SETREDRAW` through a private `SendMessage` declaration. It sends 0 before toolbars, tab pages and panels are swapped, and 1 at the end, followed by `Refresh` and `Invalidate(True)`. Under Mono both calls reach a library that does not exist, probably failing with a missing-DLL error. So the window either fails to load or fails on the first child switch.

For the message id, I keep the Windows call and return -1 elsewhere. The start-up code is being changed so that on a platform other than Win32NT a second launch simply returns False instead of passing its arguments through atoms and posted messages. Off Windows, no message ever carries this id. Registered message ids are never negative, so -1 matches nothing in the message handling. I'll leave a comment saying why.

For the redraw freeze, I could keep `SendMessage` behind the same platform test. I prefer to drop the P/Invoke entirely and use `SuspendLayout` and `ResumeLayout`, which are managed and work everywhere. This is not the same thing: layout is deferred, but painting is not blocked. That is why the existing `Refresh` and `Invalidate(True)` after the resume stay, and the comments need rewording to talk about layout rather than `WM_SETREDRAW`. The warning about early exits still applies, since any exit between the two points would leave layout suspended. The `IsLoad` guards stay exactly as they are. Once both uses are gone, the `WM_SETREDRAW` constant and the whole API region can go. `WM_USER` and the event-mask constants remain.

The other additions give other code entry points on the main window:

- `AssistantExporter` opens the export assistant. It wires its compile event to `DB_CompileSilent` and its show-program event to a handler that creates a script window if there is none, then appends the code to the active one.
- The three direct-import methods do nothing when the file is missing. When a `Cartes` child is active, they import into that map's control; otherwise they use the data-side import form.
- `SauveParametresFenetres` writes the journal and explorer panel sizes and pinned states into `CONFIG.GENERAL`, where `Maman_Load` reads them back.
- `Explo_AffichePanel` forwards the explorer's `AffichePanel` event to `Fonctions.AfficheDansPanel`.

Probably the new start-up sequence and the licence messages call into these, and I still need to check each caller.

In the help menu, case 3 now creates `DemandeDeLicence` without the `Formes` qualifier, which has to resolve to the intended class. Case 4 hands off to `MyLicenceProvider.MyLicence.SetLicence(False)` instead of building a `SaisieLicence` form here, matching the new licence message box. I need to confirm that no other code still needs the removed form reference.

A test should run the main form on a non-Windows runtime and check that:

- it loads with `_wmUserId` equal to -1;
- switching between map, database and graph children leaves the form with layout resumed and repainted;
- the direct imports ignore a nonexistent path;
- saving and reloading keeps the panel sizes and pinned flags.

On Windows, a second launch should still deliver its arguments to the first instance.